When saving auto-look part type accounts in the setup form, any failure partway through is silently swallowed and the form closes as if everything was saved. Users should see the error, and the form should stay open so unsaved rows aren't lost.

Right now SaveAccounts wraps its loop over the rows in a bare catch with an empty body. If one call to repository.UpdateAutoLookPartTypeAccount fails, the loop stops there and the exception vanishes. That leaves the rest of the rows unsaved, yet btnSave_Click carries on and the form closes. The doc comment on btnSave_Click even says so. The user gets no hint that anything went wrong.

I'll catch Exception, show its message in an error MessageBox owned by the form, with the form's Text as the caption, and then rethrow. Just showing the message and returning would still let the click handler close the form. Rethrowing stops that. I still need to check how btnSave_Click reacts to the exception. Whether the form stays open depends on the save call coming before the close, and on nothing above it showing a second dialog. I'll update the doc comment to match. A test should make the repository throw on one row and check that the form does not close.